The strict note matcher `tny` throws a null reference exception when a purchase-register credit/debit note has a null note number. Such a note should simply not match, and reconciliation should continue. Two notes with empty (non-null) numbers should still be able to match.

Right now `tny` goes straight to `pr.NoteNum.ToString().Trim().ToUpper()` and compares it with the returned-data note's number. When `pr.NoteNum` is null, that call throws, and the whole comparison fails instead of just returning false. The summary says that unlike `tnz` it does not reject an empty note number. That is still true and is meant to stay true, so I can't turn this into an empty-or-null check the way `tnz` works. I'll short-circuit to false only when `pr.NoteNum` is null, ahead of the existing comparison.

The `tny` summary will then say it rejects only a null number, not an empty one. The `tnz` summary currently mentions "empty or null", which now reads as if that were the difference between the two. I'll change it to say that an empty number also never matches. `rd.NoteNum` can probably be null too; that needs a look, but I'm leaving it alone here. Tests should cover three cases: a null `pr` number returns false without throwing, empty against empty still matches in `tny`, and equal numbers that differ only in case or leading or trailing whitespace still match.